Region capture in the selection window misbehaves. When the capture is started with Ctrl+Space under Mono, pressing Enter or Escape on the frozen screen often does nothing. Ctrl can still count as held, because its release never reached a window of the program, so the key check fails. When Enter does crop, the area saved stops one mouse move short of where the pointer ended. After a successful crop, the selection window is closed but not freed. Enter should crop exactly the dragged area and Escape should cancel, whether or not a stray modifier is reported.

In the PictureBox1_MouseMove handler, ePos is assigned from the event args only after the rectangle is drawn. The temp_sx, temp_sy, temp_x and temp_y values are computed from the previous ePos, so both the dashed rectangle and the crop rectangle that Enter uses trail the pointer by one move event. The fix is to assign ePos = e at the top of the left-button branch, before anything reads it. I also need to replace the old comment that explains the lag with one saying the temp values now follow the pointer. I'd rather fix this than compute the crop at Enter time from sPos and ePos, because the existing Enter path already relies on the temp values, and drawing and cropping should agree.

In choice_window_KeyDown, the code compares e.KeyData against Keys.Enter and Keys.Escape. KeyData includes modifiers. Under Mono, the Ctrl from Ctrl+Space can still be reported as held, so a press reaches the handler as Enter|Control and neither branch fires. Switching to e.KeyCode ignores modifiers, which is what this window wants, since it gives no meaning to modifier combinations. On the success path, Me.Close() alone leaves the form undisposed. I'll add Me.Dispose() after it. The Escape branch's closing code still needs a look.

A test should start a capture, raise a mouse down and two moves on PictureBox1, then raise Enter with Control set. It should assert that the saved file has the size of the full drag, so a one-event lag would show up. Dragging from bottom-right to top-left also covers the negative-direction branch. A second test should check that a range under 3 px shows the message and keeps the window open, and that Escape then disposes it. The test helpers need a generic way to raise protected On methods and to post actions that open modal windows.